The chart's reference lines carry fixed captions: "33.3 ms" and "16.7 ms" on the frame-time chart and "30 fps" and "60 fps" on the FPS chart. These captions do not follow the reference frame rates actually set. If someone sets a reference of 45 fps, the line is drawn at 45 fps but still labelled 30 fps, which misleads anyone reading the chart. Each reference line should show its own value, in ms or fps to match the chart type.

Two time-formatting problems need fixing at the same time:
- The seconds-and-fraction format turns 12999.678 ms into "13.9" instead of "12.9".
- The short "s" format shows a rounded fraction without carrying it into the seconds. For example, 970 ms should read "1.0 s".

In `CBenchChart`, the ms chart's reference-line captions come from the translated strings `m_strs.ms33` and `m_strs.ms67`. The fps chart concatenates the literals "30" and "60" with `m_strs.xfps`. The lines themselves, however, are placed from `m_statsRefFps1` and `m_statsRefFps2`. Position and caption therefore only agree at the defaults.

I'll build each caption from the field that positions its line. The ms chart uses `DiffTimeFmt(Fps2Time(m_statsRefFps1))` plus `m_strs.xms`, and the fps chart uses `FpsFmt` plus `m_strs.xfps`. The same formatters probably drive the rest of the scale, so the captions stay consistent with it. Once that is done, `ms33` and `ms67` have no use and leave `TStrings` and the constructor. Their catalogue entries probably become stale, which needs a look. A reference of 0 should still draw nothing. I expect the existing height checks to skip it, but the test sets `statsRefFps2` to 0 to make sure no stray caption ends up in the compared region.

The test draws `DrawScaleY` for both chart types into bitmaps with the reference at 45. It renders the expected caption, "22.2 ms" or "45 fps", at the computed position. It then compares pixels across the right-hand caption strip.

For formatting, `FormatTimeInterval2` truncates `timeMillis` to whole milliseconds when it takes the fraction. The hh:mm:ss part is still built from the untruncated value, so 12.999678 s can round up to 13 while the fraction shows 9. Truncating `timeMillis` itself makes both parts agree.

`FormatTimeInterval` has the opposite problem. It splits the raw `TimeSpan`, so the rounded fraction can reach a whole unit that is never carried into the seconds. The fix is to round to the requested decimals using `m_div(decimals)`, with midpoint away from zero, before building the `TimeSpan`.

Tests should pin down that 12999.678 gives "00:00:12.9". They should also check that 24983 and 970 start with "25.0 s" and "1.0 s".